Two camera problems need fixing. After an intro skip, the camera should snap once and then go back to its own smoothing, not stay at full speed. At level end, only the orbit should move the camera; the normal tracking should not also pull it.

In FixedUpdate I save lerpSpeed in tmpSpeed before tracking and restore it afterwards. When the intro is skipped, the tracking code forces lerpSpeed to 1 and sets CamCut. The restore probably does not undo that in the same frame. So on a later FixedUpdate, tmpSpeed captures the forced 1 as if it were the real value, and the camera keeps snapping with no smoothing from then on. Setting lerpSpeed back by hand would fight lockLerpSpeed. Instead, I want to remember the speed from just before the skip. On the next FixedUpdate, that stored value becomes what gets restored, and then it is cleared, so it only acts once. A stored value above zero marks that a skip is pending.

The level-end orbit in Update already places the camera. FixedUpdate still tracks as well, so the two pull against each other. Returning early from FixedUpdate when _logic.IsLevelEnd() is true leaves the orbit as the only thing moving the camera.

Tests should check two things. One frame after level end, the camera is at the orbit's lerp from its last position, to three decimal places. A skip with lockLerpSpeed off lands on the target and lerpSpeed goes back to 0.1.